The per-axis scale from a group's child space to points is stored on Shape2 under the opaque names hi and hj. Anyone reading how a grouped table slicer works out its Left and Top has to look up the field comment to learn what they are. These fields should have clear names for horizontal and vertical child scale, and placement must stay exactly as it is now.

In TableSlicerShape, when a slicer sits inside a group, the code takes the anchor from the AlternateContentShape data. It sets hi to the parent group's width in EMU divided by the group model's child extent c, and hj to the height divided by extent d. It then scales the anchor offset from the group's child origin by those factors, converts to points, and adds the group's Left and Top. The math is correct. The only problem is that hi and hj say nothing about being X and Y scale factors.

I'll rename the Shape2 fields to ChildScaleX and ChildScaleY and update every place that uses them. That includes this file, SlicerShape, GenericShape, the path that uses ChildExtents/ChildOffset, and the doc comments that mention hi/hj. A rename fits better than turning the factors into locals, because the field comment says they are set when a grouped shape loads and other code may read them later. Whether anything does still needs a check. The compiler will catch any use I miss, since the old names disappear. Nothing changes in behaviour: the same division, the same guard on anchor.f, and the same bu(anchor.g) call. Existing placement tests for grouped slicers should pass unchanged. A useful test pins a case where the parent is 100 pt wide with an extent of 635000, so the factor is 2.